Several social and chat screens still can't be used with a gamepad, and nothing tests them. A pad player should be able to open the chat from the main screen's chat button, type and send a line, pick a name and add that player as a friend, and press B to get back to the main screen. On the squad page, the squad's own menu should work from the pad. That includes the invite list, where A on a row ticks or unticks it, the confirm refuses while nothing is ticked, and closing the list hands the pad back to the squad page. It also includes the dissolve confirmation. The friend page's menu needs the same pad support.

The test helper's SocialScreen currently builds the squad page's member menu ListMenu with its OnClickTeamButton entries, the TeamNoramlPanel and TeamPanelController, and the SocialPanel host. The squad's own Menu, the SurePanel confirm box, the batch invite AddPanel and the friend page's 0MenuPanle are absent, so none of their pad panels can be exercised. There is no scene setup for the chat at all. The reset also leaves chat messages and the static open flags on AddPanelController and SurePanelController from earlier tests. I'll clear those with ChatMSGData.SafeFree and by setting both flags to false. Otherwise message counts and "already open" checks carry over from one test to the next.

Wiring the invite list exposes two gaps in the game code. First, when A lands on a row of the invite list, SocialFriendItem's click does nothing for the TeamAddFriend type; only member rows and common friend rows react. Second, TeamAddPanel takes the pad from the SocialPanel when it is enabled, but on disable it never gives it back. After an invite, the squad page is left with a stale active panel. I considered making TeamAddPanel toggle the checkbox itself on A. Forwarding the row's click to its Checkbox child's OnClick in SocialFriendItem is simpler, and a finger tap on the row then behaves the same way. For the hand-back, TeamAddPanel will remember whatever panel was active when it took over and restore it on disable. It only does this if it is still the active one, so a panel that has since taken the pad isn't overwritten.

There are edge cases. A friendItem without a Checkbox child must not throw, so the lookup is null-checked and the message is sent with DontRequireReceiver. The prefab in the test scene needs a UICheckbox named Checkbox that starts unchecked; otherwise the "nothing ticked" refusal can't be reached. The squad menu entries need their OnClickTeamButton mTypes: MenuButton 3, Exit 14, CreateChatr 9, AddMember 11, Jiesan 8, and Sure and ButtonClose 10. The invite Button is 15 and CloseButton 16. MenuController, SurePanelController (its mSure linked), TeamPanelTotalController and AddPanelController have to be present and linked, or the game logic behind the pad panels won't run.

For the chat I'll add a ChatScreen setup. It places OnChatMessageUpdate on ChatPanel with links to the centre, the input and its label, the message list base, and the UpPanle popup. It also adds the send and close buttons, the chat item prefab's components, the MsgPopButton opener, the popup's two buttons and OnClickOtherPos, and the GhatPanel and UpPanle pad panels.

The chat test should pin down the following sequence. Two server messages arrive, then the chat button opens GhatPanel focused on the input. A, typing, down and A send TCM_CHAT_PUBLIC with the text. X does nothing, and right focuses the newest name's collider. A, down and A send TCM_FRIEND_APPEND for Eve's id 8 and hide the popup. B closes the chat and leaves DepotUI on top.

The squad test should pin down this sequence. The menu opens as TemaMenuPanel2, and AddMember focuses Item0. An empty confirm gives the "请勾选将要邀请的玩家" tip, and ticking Max then confirming sends the member add for id 9 and hides AddPanel. The pad is back on the menu button, where dissolve raises SurePanel and A sends 67:1 and hides it. The friend menu, opened by taps, ignores X; down and A remove Max; B closes it.